When the grid area is not an exact multiple of the step size, the padding computed from maxDistance and stepSize can come out too small. Points near an edge then reach farther than the padded cells cover. The padding should cover the full reach in cells for whatever cell size the grid actually ends up using on each axis.

Right now PaddingX_ and PaddingY_ are both Math.Ceiling(maxDistance / stepSize). The cause is that the grid probably doesn't use stepSize as its real cell size. It fits Math.Ceiling(gridAreaSize / stepSize) cells into the area on each axis, so the effective cell width is gridAreaSize divided by that count. That width is never larger than stepSize, and usually smaller when the area doesn't divide evenly. A smaller cell means maxDistance spans more cells than maxDistance / stepSize predicts, so the padding falls short. I'll derive the actual cell width per axis, X and Y separately because the two axes can differ, and divide maxDistance by that. I won't just add a safety cell, because that over-pads exact cases and still isn't correct in general.

This still needs a look at whether the cell sizes are computed elsewhere in the class in the same way; if so the formulas must agree. A zero gridAreaSize component would make the divisor 0/0 and give NaN, so I should check how that case reaches this code. Tests should pin an exact multiple, which should keep the old padding, e.g. maxDistance 10 with step 4 still gives 3 cells when the area divides evenly. They should also pin a non-multiple area where the padding must grow, with X and Y differing.